Asking the generator for action words in Polish or Swedish, or for English food words, gets nothing back, even though those languages are supported elsewhere in the library. Users expect every supported language and kind pairing to give a usable word list. These three combinations should return real word lists, the same way the other languages already do.

The dispatch method switches on a tuple of `Kinds` and `Languages`, and each supported pairing returns the result of a static list holder, such as `LaActions.GetActions()` or `HrFoods.GetFoods()`. Polish and Swedish are missing from the actions cases, and English is missing from the foods cases. So those requests never reach a word list and fall through to whatever the default branch does, which I still need to check. The fix is three new arms pointing at new holders: `PlActions`, `SvActions` and `EnFoods`. Each follows the existing pattern of building a fresh list on every call. I place the arms in the alphabetical runs the file already uses, although English goes first among the foods.

The holders have to exist in the expected namespaces, and the `Languages` enum probably needs to already contain Polish and Swedish, which I should confirm. The Swedish list contains repeated entries and multi-word phrases such as "ta bort". A uniform pick by index therefore favours the repeats. That trade-off is documented rather than fixed. Tests should check that each of the three pairings returns a non-null, non-empty list, and that two calls return separate list instances.